The log severity names in AppConst.LogSeverity are inconsistent. Call sites mix WARNING, INFORM, Information, Debug, Verbose and Error alongside DEBUG and ERROR. This makes logging calls hard to read and easy to get wrong. Every caller, including the tests, should use one uniform, short, upper-case naming scheme, with no change in behaviour.

This task's Run method logs "task is inactive." at AppConst.LogSeverity.WARNING, and its entry and exit lines use DEBUG. processIndexedQueueRecords also logs at WARNING when it returns queue records to storage after a failed Solr delete or update. Other files spread the same severities under several spellings: INFORM and Information for info, Debug and Verbose in mixed case, and Error next to ERROR. The enum probably carries aliases, or its members need renaming to one canonical set: VERBOSE, DEBUG, INFO, WARN, ERROR. I am settling on the short upper-case forms and moving every caller to them. I am not keeping both spellings, because keeping both is exactly what caused the drift.

Here that means replacing the two WARNING uses with WARN and leaving DEBUG as it is. The enum definition itself still needs a look. If WARNING and the other old names disappear, any caller I miss stops compiling, so the build will catch them. What matters is that the numeric ordering stays the same, because _eLogMode filtering compares severities. The existing test that sets _eLogMode to WARN should still drop an INFO message, keep an ERROR, and pass through the default-severity message.